The title bar control declares a shared default colour, Color_Principal, but only the brush actually uses it. The pen, the close, minimize and maximize buttons (background and flat border), the highlight colour behind MainColor, and the control's own BackColor each repeat the same RGB value inline. Anyone who wants a different starting colour has to find and edit every copy, and missing one leaves the bar visibly mismatched. The default should be defined in one place so that every part of the bar starts in the same colour. How the bar looks today should not change.

At present WelveVoTitleBar has a private static Color_Principal set to Color.FromArgb(0, 122, 204), and its doc comment says it seeds the initial brush. That is accurate: brushy is built from Color_Principal, but myPen, _highlightColor, the BackColor and FlatAppearance.BorderColor of CCerrar, AMin and BMaxim, and the control's own BackColor in the component setup all write out Color.FromArgb(0, 122, 204) again. The numbers are identical today, so nothing looks wrong. The risk is drift. Change Color_Principal and only the brush follows, leaving the buttons, pen and bar background in the old blue.

The fix is to use Color_Principal everywhere the literal appears, and to update the doc comment so it says what the field now governs: the bar, the buttons, the brush and the pen. I considered going further and making the buttons track MainColor at runtime. That is a behaviour change, though, and belongs with whatever the MainColor setter already does, which I still need to look at. Here I only want the initial values to share one source. Adding a second constant or making the field public would also go too far. The field is private static and already exists, so reusing it costs nothing.

One detail needs care. The field initializers myPen and _highlightColor now read a static field. Static fields of the class are initialized before any instance field initializer runs, so Color_Principal already holds its value by then. The constructor and the component setup that assign BackColor also run after static initialization. Color is a value type, so every assignment copies it and no member ends up aliasing another. The property the designer exposes, MainColor, keeps its default through _highlightColor. Whether a DefaultValue attribute or designer serialization mentions the literal still needs a check. If one does, it should agree, though attributes need a constant and cannot reference the static field directly.

The companion form class has the same pattern. Its brushy already uses Color_Principal, while its myPen and _highlightColor repeat the literal, so those move over too. That file also changes its OnPaint size-grip rectangle from hard-coded 16s to cGrip. That is the same spirit, one value instead of repeated literals, but it is a separate concern from this control.

A test should construct WelveVoTitleBar and assert that BackColor, MainColor, each button's BackColor and FlatAppearance.BorderColor, and the pen colour all equal Color.FromArgb(0, 122, 204). That pins down that the visible default is unchanged. The test should also assert they all equal each other, so that a future edit to the default cannot silently leave one part behind.